In the file download routine, the variable that holds the downloaded file's name is called `totalLenth`. The name is misspelled and suggests a length. Right next to it sits a real length value, `total`, taken from Content-Length, so readers can mix up the two. The variable should be named for what it holds. The download's behaviour must not change: the naming, sanitising, fallback and save location all stay as they are.

Right now `totalLenth` is set from the response's Content-Disposition file name, falling back to "2500.pdf". The code then trims surrounding quotes and cuts it down to its last path segment with Path.GetFileName. It resets the name to "2500.pdf" when the result is blank, "." or "..", and finally combines it with the target folder. Just below, `total` holds Content-Length, defaulting to -1, for progress reporting. The misleading name invites someone to use the wrong variable. Other files in this batch get the same treatment, with placeholder names like `cybemenu` and `aa` replaced by descriptive ones, so I'm naming this one `fileName`.

This is a pure rename inside one method. Every read and write of the variable has to change together: the declaration, the trim-and-GetFileName step, the three-way fallback check, its reassignment, and the Path.Combine call. None of the logic is touched, so the existing edge cases behave as before. Those are a missing header, a quoted name, a name with a directory part, and a "." or ".." result. A quick test should still show that a header name of "a/b.pdf" saves as b.pdf and that an empty header falls back to 2500.pdf.